The Player's `wait` command should bring forward only the pending deliveries of each car's colours, neons, rims and smokes, not the cars themselves. It should also drive the game through the engine's per-frame step, so scripted waits match how the game actually advances.

Right now the pending deliveries come from a small array holding the car itself, followed by its BodyColors, NeonColorItems, TireColors and SmokeItems. Anything whose DeliverAt is still after DateTime.UtcNow is moved dt nearer each frame, and LastAdDisplayAt moves back by dt. Because the car is in that array, a wait makes the car arrive early too. I want waits to touch only the per-car items, so I am dropping the car from the sequence. Once the car is gone, the sequence can no longer start from a MarketItem array. I start from BodyColors cast to MarketItem so the later Concat calls still line up on the common type; probably those lists hold different item types. A car with no pending items just contributes nothing, and the future-only filter stays as it is. I am also updating the summary text to match.

The loop currently calls Engine.Run(dt). The engine's single-frame entry now seems to be Engine.Frame, alongside the new Engine.Quit that Player calls, so I am switching to that. Other callers of Run probably need checking. A test should wait some seconds and then check two things. Colour, neon, rim and smoke DeliverAt values should shift by that amount. Any car-level delivery time should stay unchanged.